Breaking platforms do not fall apart in a way the rest of the game can trigger. Landing on one should break it: the planks should drop under gravity and the platform should not catch the player a second time. The existing lifespan countdown should then run as it does today.

Update already handles the end of a break. Once isBreaking is true and more than lifeSpan has passed since startTime, it acts. But I see nothing in this class that sets those fields, frees the planks or stops the platform from being landed on again. I want one public, virtual entry point that does all of it. It sets isBreaking and startTime, makes every body in plankRigidbody non-kinematic with gravity on, and disables the platform's own Collider. Because it is virtual, subclasses can change how the break looks. I walk the planks with the class's existing index field i to match its style.

The collider lookup needs a null guard, since not every platform is certain to have one. A second call would restart startTime. Disabling the collider should prevent that in normal play. Whatever handles landing, probably a player or trigger script, still needs a look so it calls this. A test through the device harness should land on a platform, check the planks fall, check a second landing finds nothing, and check the lifespan step still fires.